A project created with New project has no report store until it is closed and reopened. Until then, its home's Reports tab and the statistics' reports have nowhere to live. A new project should have working reports right away, just as a reopened one does.

Today the report store (ReportController) is set up only when a project is opened. A freshly created project goes through InheritGlobalSettings, which already sets up its VersionController "as the project's open sets it up", but it never gets a report store. The comment in this statistics test records that gap: it says the project "is not reopened, so it has no report store". So the test builds its AnalysisReports directly through GenerateReportFromStatisticsResult with a callback, rather than reading from the project.

I will create the store in InheritGlobalSettings, next to VersionController, using ReportsManager.CreateForLocalProject. I prefer that to forcing a reopen, because every new project then matches an opened one. Once that is done, this test's parenthetical is false and has to go. The rest of the comment, about the job's report as HTML with the 100% row holding one segment, stays the same.

A new test should drive a project the way the New project command does, drop a document on it, and check that the Overview's Reports tab shows the report. That tab renders HTML, so RefreshElement needs to return early when the WebBrowser has no Document, as under Mono. I will also check that LevenshteinEditDistance reports are listed and exported alongside EditDistance.